Opening an attachment can pick a different part depending on whether the account is plain IMAP or Gmail. Both services take a remembered index and a file name, but each has its own copy of the lookup and decoding, and the copies have drifted apart. Gmail, for instance, never tries an exact-case name match before a case-insensitive one. Attachment lookup should behave the same for every account type, so a click in the UI always opens the intended file.

Today `GetAttachmentAsync` in the IMAP service renders the message into parallel `infos` and `parts` lists. It trusts the remembered `index` only when it is in range and `infos[index].FileName` matches `fileName` exactly. Otherwise it looks for the first exact name match, then a case-insensitive one, and finally falls back to the bare index when that index is in range. If nothing fits, it throws `FileNotFoundException`. Gmail has a near-copy of this block, but after an index mismatch it goes straight to an `OrdinalIgnoreCase` search. So when two attachments differ only by case, the two services can return different parts. The decoding switch (MessagePart written whole, MimePart content decoded, anything else written raw) is also duplicated.

I'll pull the selection and decoding into one internal static `AttachmentBytesAsync` on the IMAP service and have Gmail call it. Gmail already reaches into IMAP-side types, so this avoids a separate helper class just for this. The choosing itself goes through `AttachmentPick.Choose`. I pass it a name selector that maps a part back to its info through `parts.IndexOf`, which assumes the two lists stay aligned and that each part object appears once. I still need to check that `Choose` really keeps the exact-then-case-insensitive-then-index order the IMAP code had. A null result keeps the same exception and message, so the UI's "not in this message any more" handling is unchanged.

Tests should cover both services. An in-range index with a matching name wins. A stale index falls back to the name, with exact case preferred over a case-insensitive match. An out-of-range index with an unknown name throws. Nested messages come back as full message bytes, not decoded content.